When a hidden field's id contains a dot, such as f-Uwagi.Dodatkowe, the field still shows on the printout. The generated CSS rule reads the part after the dot as a class, so nothing matches. Fields with dotted ids should be hidden like any other.

The code builds two rules for each hidden field. One uses "#" plus the raw id, for the header cell or span. The other uses "." plus the raw id, for the body cells, which carry the header id as their class. With an id like f-Uwagi.Dodatkowe, the browser parses "#f-Uwagi.Dodatkowe" as the element with id f-Uwagi that also has the class Dodatkowe. That matches nothing, and the class rule fails the same way. The fix is to escape the dot with a backslash in the selector text only, the same way the config already writes it. The raw id stays as it is for the markup. Escaping dots only is enough for the ids we use, though other CSS-special characters would still break a selector.

The duplicate check further down compares the id rule string. It now sees the escaped form, so pairs are still added once per column. A test should put a span with a dotted id into the template and assert that the hidden-styles output contains f-Uwagi\.Dodatkowe.